The business classes compare UpdateMode against many different names for the same two cases, such as Add_Renamed, dCreateAuth, mdNewRecord and AddNewMode for insert, and Update_Renamed, EditMode and ModifyRecord for update. Callers cannot tell which value a class expects. Every class should recognise one shared pair of insert and update values, so that any caller can drive any class the same way.

In this KPI class, InsertUpdateRecord compares UpdateMode with DataUpdateEnum.Add_Renamed to decide whether to seed rsMain through GetRecord(0) and whether to write the "New Code" change-history entry. It compares it with Update_Renamed to decide whether RecordChanges runs before FillRs. The other business classes each use their own pair of names. I am moving all of them to the common Insert and Update members. Keeping a separate alias per class would leave callers guessing what to pass. I only change the names in the comparisons and in the values passed to InsertUpdateRecord, and everything they guard stays in the same order. RecordChanges still runs before FillRs, because after FillRs the row already holds the new values and no change would be logged.

The main risk is the underlying values. If Add_Renamed and Insert are not the same integer, any caller that still passes the old member would quietly skip the insert branch. So I still need to look at every caller of bKPIMst.InsertUpdateRecord, and at whether the old members remain in the enum. A test should check two things: that Insert adds a row and writes the 9999 history entry, and that Update calls RecordChanges before the row is filled.